The buffered-instantiate code, both the part that writes each buffered object into the stream and `DoBufferInstantiate`, which reads it back, is hard to follow. Locals are called `num`, `num2`, `flag`, `empty`, `zero`, and some names are wrong: one called `internalID` holds the number of views, and one called `instanceID` receives the model ID. That makes it very hard to confirm that the read order matches the write order. Please give both sides clear, accurate names that match each other. The wire format and runtime behaviour must stay exactly the same.

For each buffered object, the writer emits a boolean, then either the prefab path or `instanceID`, `modelID` and `param`. After that it writes position, rotation, owner, the count of child `MyNetworkView`s, and each view's internal ID. `DoBufferInstantiate` reads this back in the same order and then calls one of two `DoInstantiate` overloads. It also reads a trailing `MyByteStream` and passes it to the first view's `OnMyBufferInstantiate`.

The reader's names are the problem. In the non-prefab branch it reads into `num2` first and into `instanceID` second. The writer sends `instanceID` first and `modelID` second, so the reader's local called `instanceID` actually holds the model ID. The call passes `num2` as the first argument and `instanceID` as the fourth, so the values land in the right parameter positions. The code works; the names just say otherwise. Likewise, the local `internalID` holds the view count and sizes the `MyNetworkViewID` array, while the per-view ID is read into `internalID2`. Anyone comparing the writer and reader would conclude the fields are swapped, and would be tempted to "fix" a non-bug and actually break the protocol.

My plan is a pure renaming, using the same vocabulary on both sides. The boolean becomes `isPrefab` and the count becomes `viewNum` in both methods. The reader gets `prefabPath`, `position`, `rotation`, `owner`, `viewIDList` and `ownerInfo`. Each per-view read goes into `internalID`, and the trailing stream becomes `bufferInstantiateData`. In the non-prefab branch I declare `instanceID` and `modelID` and read them in that order, matching the writer. The call becomes `DoInstantiate(instanceID, position, rotation, modelID, param, viewIDList, ownerInfo)`. This passes exactly the values that went into the first and fourth positions before, only now the names are honest. I am deliberately not reordering the serialization or the overload's parameters. Either would change the wire format or the signature, and other callers would need a look.

In the writer I also drop the redundant `array` alias of `componentsInChildren` and loop over `componentsInChildren` directly. That is the same array and the same iteration, so the output is unchanged. The variable declarations and their default values keep their existing semantics: -1 for the IDs, null for `param` and `owner`, 0 for the count, true for the flag.

The edge cases are unchanged because the logic is. The reader still calls `owner.ID` inside the loop, so a null owner would behave as before. It still indexes `viewIDList[0]` after instantiation, so a zero view count would fault just as it does now. I am not touching either, since the aim here is clarity with no behavioural drift. No other file needs to change, because only local names move and no member or signature is renamed.

The test I would want is a round trip. Buffer one prefab-based object and one object created with `instanceID`/`modelID`/`param`, each having several child views. Serialize them through the writer and feed the bytes to `DoBufferInstantiate`. It should pin down three things. The non-prefab object must be rebuilt with the instance ID and model ID in their original slots, not swapped. The reconstructed view IDs must equal the originals in order, under the owner's ID. The first view must receive the trailing buffer data. The serialized bytes themselves should be identical before and after the rename.